The device-adding form in the console uses a redundant alias, `SEGen`, for a namespace the file already imports, just to reach `InstallationCode`. The HVAC form has a similar `StringS` alias for `System.String`. These aliases make the code harder to read and hint at a second type where there is none. Refer to these types by their plain names, with no change in behaviour.

The file already has a `using` for `ZigBee_Console.Communications.Frames.ZigBee.Network.Util`. It also declares `SEGen` as an alias for that same namespace. The only places that use the alias are the `InstallationCode.validate` check and the `new InstallationCode(...)` construction in the install-code path. The alias adds nothing, because the plain name already resolves through the existing import. A reader could mistake `SEGen` for a separate Smart Energy type, so I will drop the alias and write `InstallationCode` directly. The HVAC form gets the same cleanup: `StringS` becomes the `string` keyword.

The one risk with unqualifying a name is ambiguity. If any other imported namespace, such as `Custom`, `Network` or `Device_Table_Management`, also declares an `InstallationCode`, the call would no longer compile. I will rely on the build to catch that. No behaviour should change, so the check is that the project builds cleanly. Adding a device by install code should then behave exactly as before: an invalid or wrong-length code still shows the error box and returns, and a valid code still reaches `AddDeviceByInstallCode`.